The scripted touch/swipe command simulates a tap and drag through the input stubs, but it never reaches objects that react through collider mouse callbacks. The lobby's collider buttons and the map portals rely on OnMouseDown/OnMouseUp, so tapping them from a script does nothing. The text dump also lists labels that are fully transparent, which clutters the output with text a player cannot see. Scripted touches should trigger collider buttons, and the dump should show only visible text.

Today the touch/swipe routine does three things. It sets a Began touch and a pressed mouse at the start point. It runs the intermediate steps. It then sets Ended and a released mouse at the end point, with a frame in between each. Code that polls Input sees this, but Unity would also call OnMouseDown and OnMouseUp on the collider under the pointer, and nothing here does that. I'll mirror Unity's behaviour. When Camera.main exists, I raycast from the start point through it to find the hit collider. I send OnMouseDown to that object before the first frame. I send OnMouseUp to the same object before the release frame. I use SendMessage with DontRequireReceiver so objects without the handler are ignored. The up goes to the pressed object, not the object under the end point, which matches Unity. If there is no main camera or no hit, nothing is sent. A test should check that a tap on a lobby collider button fires its handler exactly once for down and once for up. It should also check that a swipe on the map still only pans.

In the text dump, I'm adding one filter: a Text component must have a colour alpha above 0.01, as well as being enabled and non-empty. That keeps faded-out labels out of the listing. A test should check that a label with zero alpha is left out of the dump.